The design canvas has no working zoom. Setting the view's zoom scale does not enlarge what is drawn, and a press on a zoomed canvas should place the new element at the canvas position under the pointer, not at the raw screen coordinates. Users need to zoom in and out while placing and editing elements.

Right now the editor view's scroll viewer hosts the overlay directly. Changing `view.Zoom.Scale` does not scale anything, so the canvas, the scroll extent and the pointer coordinates all stay in screen units. I'll wrap the overlay in a `LayoutTransformControl`, aligned to the top-left, inside the scroll viewer. Its `ScaleTransform` is updated whenever the zoom changes. Using a layout transform instead of a render transform means the scroll extent grows with the scale. Pointer positions taken relative to the overlay then come back in canvas units, so placement should be correct without dividing by the scale by hand. I still need to confirm that the placement handler takes its point relative to the overlay and not relative to the scroll viewer. The design page's `Zoom` property should carry the scale onto each new view.

The test pins down the placement case. It opens a canvas, starts the interaction with an empty palette, sets the scale to 2.0, and only after the dispatcher jobs below gives the palette a 40×30 rectangle. It runs the dispatcher jobs so the transform is applied before any input. Then it moves to and presses (200, 200) and expects one element whose frame is at (100, 100), which is the screen point divided by the scale.